Verifying an AP bill is broken. The verify path only runs when the user has no verification level for menu 195, which is the opposite of the intent. For unposted bills that are not integrated with GL, the master and detail verify tags never get updated, or get applied to the wrong voucher number. Only users with a verification level should be able to verify, and the verify tags of the selected bill should be stamped reliably.

The block fetches lsVerifLvlMIA through bil.GetVerificationLvl(195, User) and then enters the verify or post branch only when that value is null or empty. That check is inverted. A user who has a verification level gets skipped, and one who has none goes through. I need to negate the check. Inside, the tag update for an unposted bill is guarded by GLInteg == "". Its comment says it is meant for the case where GL integration returns an empty string. The integration flag is probably a "0"/"1" value, so an empty string rarely or never matches and the update is skipped. I'll compare against "0" and fix the comment to match.

Both UpdateMasterVerifyTag and UpdateDetailVerifyTag are passed lsVchrNo. The selected bill's number in this scope appears to be lsno, so I'll pass lsno to both calls. I should still check where lsVchrNo and lsno are assigned to confirm lsno is the bill being verified. Tests should pin these down: a user without a level gets no verify action, and an unposted bill with GLInteg "0" gets its tags written against its own number. A bill with GLInteg "1" should leave its tags untouched.